Achievements never give anything to the player. A rule's step counts as complete the moment its score reaches the goal, and the rule silently moves on to the next step. The player never sees a reward and never asks for one. What is wanted: each achievement line shows its reward and a claim button. Claiming a finished step gets the reward from the server, and only after that does the rule move on. Claiming an unfinished step says it is not available yet. This matters because achievements are meant to pay out, for example gold for a first combine.

Right now Refresh walks a rule's steps and stops at the first one whose GetSmartScore is below GetSmartMaxScore. Every step before it goes into Completes. So finishing a step and getting past it happen at the same moment, on the same SetRecord call. There is no point at which the player could be paid. AchievementInfo only shows the score, the gauge and a complete mark based on Completes.

I'll split "finished" from "claimed". The rule keeps a list of claimed step ids in PlayerPrefs next to its records. Refresh then stops at the first step that is not claimed, instead of the first one that is not finished. CanClaim means the current step is not in Completes and its score has reached the max. Claim records the id, saves it, and refreshes. The only caller of Claim in the game is the server's reply, in OnRewardAchievement, so a step cannot be marked claimed without the currency arriving with it. If the server refuses, the game shows the same "not available" popup and the step stays where it is. On the line, the complete mark now follows score against max, and the claim button hides once the step is in Completes. That covers the last step of a rule, which stays as Metadata after every step is claimed.

A few other things have to move with this. The ShopTests setup needs PlayerPrefs.DeleteAll before Achievement.Load, because claimed ids and records now persist and would leak from earlier runs. The test also needs an EffectManager and its panel effects, probably because the popup or panel uses them. The existing widget test now has to call Claim before the step advances. I'll add an AddRecord helper so a combine can count once more.

The new shop test should check the whole loop. Claiming the combine step before any combine shows the "Not available yet" popup and sends nothing. Then pirate 1 gets combined with one material, and the test waits until that material is gone. The row should read "1 / 1". Claiming it should raise GameMoney by exactly 100, and after that the claim button should be hidden.